Every test fixture repeats the same boilerplate: write a config with Culture=en-US plus its own lines, start the program, grab the image window, and close the main window afterwards. The copies have already drifted apart. I want one shared start-and-close routine, so each fixture only states its own configuration lines.

The GCode tests today keep their own frmImage field. Their SetUp writes Culture=en-US and Resolution=1, calls Start and takes Image(), and their TearDown closes ApplConst.F_Main. The Device, Dxf, ImageWindow, Options and Dialog fixtures carry near-identical copies, and these have drifted. Options guards against a missing F_Main. Dialog and Options also reset DialogError in SetUp and assert it is Nothing in TearDown; the rest do neither. I am putting a MustInherit base class next to the Program module. Its constructor takes the extra config lines as a ParamArray and puts Culture=en-US in front. Its SetUp writes the config, starts the program, sets a protected F and clears DialogError. Its TearDown closes F_Main if there is one and then asserts DialogError is Nothing.

I prefer a base class to a shared helper that each SetUp would call, because NUnit runs a base class's SetUp before the derived one. That lets Dxf and ImageWindow keep a small SetUp that only loads their file into F. GCodeTests then passes "Resolution=1" through MyBase.New and drops its field, SetUp and TearDown. Its Code helper keeps reading Field(F, "GCode"). DeviceTests builds its config from Pty in the constructor, before the base object exists, so Pty has to become Shared. As a result, every fixture now checks DialogError, and the existing tests should still pass under that added check.